An emotion trigger zone set only to change the kid's default emotion still changes the kid's current emotion on enter and on exit. Unticking the "set current emotion" option in the Inspector should leave the current emotion alone, so the default can change without a visible switch.

Right now `setCurrentEmotion` only hides fields in the Inspector. `OnTriggerEnter` always calls `KidEmotionController.SetEmotion(enterEmotion, changeDuration)`. `OnTriggerExit` returns early only when `permanent` is set, and otherwise applies `exitEmotion`. So a zone that only updates the default still pushes whatever `enterEmotion` and `exitEmotion` hold onto the kid, and those may be stale values hidden in the Inspector. The fix is to respect the flag in both handlers. On enter, I wrap the `SetEmotion` call in `setCurrentEmotion`. On exit, I add `!setCurrentEmotion` to the existing early return next to `permanent`.

The default-emotion handling comes before both guards, so it keeps running on enter and exit either way. That matters for zones with `changeDefaultOnExit`. A test should turn off `setCurrentEmotion` on a zone, turn on a default change to Nervous on enter, and move the kid in and then out. After each move it should check that the current emotion stays Normal.